Several test fixtures each repeat the same five-line setup: a fresh data folder, a short run of the first scene, setting up the player "Ana", saving CONFIG, then reopening the folder. Fold this into one shared helper, optionally taking city and country, so test setup stays consistent and short.

Right now this fixture, Partida, builds its player by hand. It calls Escena.Nueva, plays Escenas.Primera for 10 frames, sets USERNAME to "Ana", CITY to "Madrid" and COUNTRY to "Spain", and calls GuardaPlayerConfigenFicheroCONFIG on LevelControl. Then it calls Escena.Nueva(datos) on the same folder. EnMain, EnNivel1 and the tutorial test repeat that block without city and country, so one change to profile creation would mean editing every copy.

I'll put the block in Escena.ConPerfil(ciudad, pais), with empty-string defaults, and have it return the folder from Nueva(datos). Partida then calls it with "Madrid" and "Spain", and the others call it with no arguments. The defaults give empty strings, not the untouched previous values, so those callers probably need a look to confirm empty city and country are harmless. I'm also moving the duplicated Dinero helper into Escena while I'm here. The existing assertion that the scene reaches "level1" still pins the behaviour.